The reader sources carry stale using directives and fully qualified calls left over from earlier namespace moves. One of them still imports SmartImport.Sql and spells out SmartImport.Forms.GUIOutput even though SmartImport.Forms is already imported. The code should read cleanly and build against the current namespace layout without dead references.

This reader file imports SmartImport.Sql, which nothing in the file probably needs any more. It also calls SmartImport.Forms.GUIOutput.Message in the catch block that reports a file that can't be opened as text. SmartImport.Forms is already imported a few lines above, so the short name GUIOutput resolves the same way. The cleanup is part of a wider namespace tidy: related work moves Database into SmartImport.Database, points MappingView at Format_Settings, and drops other unused imports. So a leftover SmartImport.Sql import is at best noise and at worst a dangling reference.

I'll drop the Sql using and shorten the GUIOutput call. I'm not adding a using static or an alias, because the plain name is clearer and matches the sibling readers getting the same edit. Before removing the import I need to check that no other symbol in this file comes from SmartImport.Sql. The check is simply that the project compiles. The message text and its concatenation stay identical, so no behaviour changes.